When an engine request handler throws, the server writes nothing back, so the client's call stays pending forever. This happens, for example, when a second window asks for work on a folder another window already holds. The client should get a response instead, and typed failures such as a catalog-busy refusal should come back as the same exception, carrying its folder path, owner process and conflict flag.

In EngineServer, each request's handler runs in a fire-and-forget Task.Run, so the read loop can keep accepting cancels and new requests. The response is written only when HandleAsync returns. The comment there admits that a handler exception is not observed and gets no response. So when the registry refuses acquireWork for a folder that another connection holds, the contender's InvokeAsync just hangs. I want to catch the exception inside that task and write an error response built from it, leaving the existing finally cleanup as it is. Mapping only to a plain message would lose the structure the UI needs. So I'll add an Error(request, exception) overload that switches on the exception type and fills in an ErrorCode plus fields: catalog-busy with CanonicalFolderPath, OwnerProcessId and IsWorkConflict, cancelled, provider-billing, unsupported-model, unapproved-write, invalid-operation and unauthorized. Anything else stays a plain error. The EngineResponse contract and EngineClient probably need these fields and codes so they can rebuild each exception. That needs a look.

The test should start two child processes as identities, connect both to one engine, and have the first acquire work on a folder. The second acquireWork must then fail within a bounded wait, not hang. It must throw EngineCatalogBusyException whose folder path equals the folder, whose owner is the holder's process id, and whose IsWorkConflict is true.